The UI tests for start-up, the account page and gesture-password setup are flaky. They read the screen right after an action, but a page opened after a background server call can appear a moment after the UI thread goes idle. The tests should wait for the expected page before going on.

Right now the start helper returns phone.Screen() straight after phone.Start(), and OpenAccountPage returns whatever phone.Send("tap btn_user") gives back. The gesture test taps btn_ss and draws at once. Each of these takes a snapshot at the moment the UI thread went quiet. If the next page is pushed only after a server call that started on a background thread, the snapshot can still be the old page. ScreenShowing already polls until text appears or 15 seconds pass, which is the right tool. The start screen can be either the zwlock_page lock page or the home_page, so I am making ScreenShowing take several texts and accept any of them. That is cleaner than doing two waits or adding a second helper.

For the account page I wait on myinfo_user_page. Before the first gesture I wait for the "请绘制手势密码" prompt. Callers that pass one string still compile, because a single argument fits the params array. On timeout the helper returns the last screen, so the assertions after it still fail with useful output. The tests should check that the start helper accepts either start page and that the gesture flow only runs once the prompt shows.